Test comments across the suite point at numbered items like "Issue 10 #5" or "Issue 14 #1". Readers have no way to look those up, so the labels only add noise. The comments should say plainly what behaviour each test guards, with the reference dropped and the explanation kept.

In this HTTP test two comments open with tracker-style labels. One says a url with a query gets the fields after '&'. The other says an answer the server says not to store is asked for again. The prose after each label already explains what the assertions below check, such as the "x" and "a" values from "/joined" and the poll counter rising on repeated asks. So I only need to strip the labels and capitalise the first word. No assertion, server setup or Answer lambda changes, and the tests' behaviour stays exactly the same.

The same cleanup runs through the other test files: poker, packets, dates, audio, the carousel, files, atlas and components. In those I also drop the "Job 12" and "issue 8" headers, so nothing there still names an issue. The wording otherwise stays as it is so each reason for a test is kept. Nothing new needs testing. The existing tests should simply still pass.